The score comparison reports the wrong removals. If a note's volume is changed, any removed note in the same key-and-tick cell that happens to have the same volume as that modified note also vanishes from the removals, even though it is a different note. Only the note that was actually modified should be left out, meaning the same part and start tick. Separately, the clickable hits for modifications are filled from a background thread while the UI may read them. The difference list needs to be trustworthy, and clicking should never race the comparison.

Today NodeMatrix.Except runs Enumerable.Except on each cell with the default equality for Node. The comment there says that equality matches nodes by volume, and also that the same pass collapses duplicates of equal volume within the left cell. The comparison step relies on this when it computes remove = remove.Except(modify, token). The remove matrix holds nodes from the old score, and modify holds the current score's nodes with a changed volume. So a removed node is thrown out whenever a modified node in its cell has the same volume. That is not the relation modify was built on, which is the same note by part and start tick. The nested Comparator already seems to express that relation, so I want the subtraction to use it.

I won't change Node's default equality. Other callers of Except, and the within-cell de-duplication the comment describes, probably depend on volume matching. Instead, Except gets an optional IEqualityComparer<Node> that defaults to null. Enumerable.Except treats null as the default comparer, so every existing call behaves exactly as before. Comparator has to become public so the comparison code can pass a new instance. One side effect: Enumerable.Except also de-duplicates the left cell with whatever comparer it is given. With Comparator, two removed nodes that share part and start tick in one cell would collapse into one. That case needs a look, but it seems unlikely.

For the hits, ExtractModifications currently writes straight into hits inside Task.Run, while click handlers read hits on the UI thread. I'll pass it a local list instead and call AddRange on hits after the await, back on the UI thread. That also means a cancelled run, which returns before that point, adds nothing. A test should build an old score with two notes of equal volume in one cell, change the volume of one of them in the new score, and check that the other note is still reported as removed.